The online update check only gets through in the tests because the test first links each downloaded file's Windows name to where the download lands, and symlinks the moved build into the OnlineUpdates folder. Without that setup, the program's own file moves do not leave files where the later steps look for them. The move helper should put a file at its target, and replace it when asked to overwrite, with no help from the test. Separately, the check that Roles and Features refuses a non-server host should run through the taskbar menu item, in one place.

Today `ICEngine.MoveFile` deletes the target itself when `overwrite` is set, then calls `File.Move`. The update test cannot rely on that. It keeps a `savedAs` map from download URLs to Windows paths and calls `WinPath` on each as it is served. It also creates `c:/cgui/programs/onlineupdates` and runs `ln -sfn` so that the MD5 step can find the moved `cgui.exe` by its folder path. These links work around the bare `File.Move`, which probably does not deal with a missing target folder or with the path forms involved here. I'd rather fix the helper than keep growing that scaffolding.

I plan to make `MoveFile` call `My.Computer.FileSystem.MoveFile(source, target, overwrite)`. That lets the framework handle overwriting, and probably creating the target directory, so the delete-then-move pair goes away. The try/catch, the log line and the Boolean result stay as they are, so callers see the same contract. I still need to check that every caller passing `overwrite` expects replace semantics. Once the helper is right, the test can drop `savedAs`, the `WinPath` call inside the serve callback, the directory creation and the `ln` call. It keeps only the sleep on `CGUIAUPDaarch32.exe`, which holds the first download until the leftovers' clean-up is done. If the update test still passes with no links, the helper does the work.

While I'm here, the Roles and Features refusal check is split between two places. `Form1Tests` clicks `ToolStripMenuItem23` and waits for the dialog. `ScreensTests` calls `form.Show()` directly. I'll drop the `Form1Tests` copy and make the `ScreensTests` case get the dock bar from `Bar()` and click `ToolStripMenuItem23`. It should still assert that the refused dialogs equal "Server Manager", that the form is disposed, and that no `waiter` is left open.